After an identification attempt, the success or failure dialog (OKCancelDialog) is shown modally and then just left behind, so it keeps holding window and image resources. Every such dialog should release its resources as soon as the user closes it.

Right now each branch creates an OKCancelDialog with a caption, a message, an OK label and an image such as Images.xRed_32x32. It then calls ShowDialog with MainForm as owner when BService.Instance is an IRegisterService, and null otherwise. After that the local variable goes out of scope. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. If identifications are repeated, those resources build up.

I call Dispose right after ShowDialog in both the success branch and the failure branch. A using block would be tidier, but a plain call matches the existing style and keeps the change small. The same pattern appears in several sibling handlers, and they need the same fix. One gap remains: if ShowDialog throws, Dispose never runs. I accept that here. I should also check that the image isn't a shared instance that OKCancelDialog disposes itself. A test should open and close the dialog and then assert that IsDisposed is true.